Loading a role's permission flags from a data row fails whenever a column comes back as anything other than a .NET boolean. Some database providers and schemas return these flags as integers, bytes, strings, or DBNull. The direct casts then throw an invalid cast exception, and the whole role fails to load. Role loading should accept these common representations of true and false so that it works across the databases we target. Users with such a backend currently cannot view or manage roles at all.

Today the three helpers FromRowCanA, FromRowCanB and FromRowRW read every permission flag with a hard cast, such as (bool)row["isadmin"]. An unboxing cast in C# only works when the boxed value is exactly a System.Boolean. If the provider hands back an Int32 or Int16 for a bit or smallint column, a byte from a tinyint, a string like "t", or DBNull.Value, the cast throws InvalidCastException. That aborts loading the role. The properties these feed, such as IsAdmin, are declared bool?, so nulls are plausibly meaningful, yet a null column can never reach them today.

I want one conversion routine, ConvertToBoolean, that every flag assignment goes through, instead of scattering Convert.ToBoolean calls. Convert.ToBoolean alone is not enough. It throws on DBNull. It only parses "True" and "False" for strings, not "t", "1" or "y". A single helper keeps the policy in one place. The return type should be bool? so that DBNull maps to null rather than silently becoming false, which matches the nullable properties. Numeric values should map to nonzero meaning true. Strings should be trimmed and compared case-insensitively against the usual spellings. For an unrecognised value I would rather throw a clear exception naming the value than guess. The helper probably belongs in this base class, or a shared base, so other entity classes with flag columns can reuse it. I need to check whether something similar already exists there before adding it.

All eighteen assignments across the three helpers switch to the helper. The column names stay exactly as they are. Only the conversion changes.

A test should build DataRows whose flag columns are typed bool, int, short, byte, string, and DBNull. Each FromRow helper should then yield the expected true, false, or null values. An unrecognised string should fail with a meaningful error rather than an InvalidCastException from deep inside the loader.